The main upload window's members have names that say the wrong thing, which makes the code and its tests hard to follow. The button and handler that queue an upload are called "cancel", the one-shot timer that runs the proxy check after the window appears is called "refreshTimer2", its tick handler is called "OnFormClosed", and the call that opens the proxy settings dialog is called "SaveSettings". Each control, timer and handler should be named after what it actually does, so that readers and the tests that reach these members by name describe the real behaviour. Nothing the user sees or does should change.

The tests drive the main form by reaching private members through string names, using Ui.Call and Ui.Get. The names they use today are misleading. Calling "cancelButton_Click" after AddItemToList is how a test starts an upload and then reads currentTask. "SaveSettings" is what a test calls to bring up the proxy dialog, which the test then answers with ok or cancel. "refreshTimer2" is the one-shot timer that OnFormLoad starts, and "OnFormClosed" is not a close handler at all: it stops that timer and calls CheckProxy(true).

I am renaming these to match their behaviour: uploadButton, proxyCheckTimer, Main_Shown, proxyCheckTimer_Tick, and probably ShowSettings for the settings entry point. The same goes for the other misnamed buttons and menu items, and for the field uploadQueue, which only holds a ColumnLayoutAdjuster. Adding comments to the old names would leave each test string and each reader still misled, so I am not doing that. The catch is that the tests look up members by string, so the compiler will not catch a test that still uses an old name. Every lookup has to move with its member. If one is missed, it only shows up at run time, when the test fails to find the member.

The designer wiring needs a look. The Shown event must still reach Main_Shown, and the timer's Tick must still reach proxyCheckTimer_Tick. The upload button's Click must point at the renamed handler, and the settings handler must be renamed wherever it is defined. I also need to check that UpdateControls, EnableButtons and SetButtonsEnabled use the new field names. SetButtonsEnabled should now set logoutButton and uploadButton.

The tests should keep their current assertions, since behaviour is meant to stay the same. Clicking upload still produces a currentTask. Answering the settings dialog with ok stores "proxy.lan", and answering it with cancel leaves that value alone. The proxy-check timer is disabled once it has ticked after the window has shown. Invoking its tick with the remember box checked stores "bob" as ProxyUserName, after which CheckProxy(false) succeeds.